This file carries many using directives for namespaces it does not need, such as Auth, Payment, Figo, Security and CyvivanNet. That clutter hides the real dependencies and gets in the way of reorganising the ServiceInterface namespaces. Only the imports the code actually uses should remain, and it must still compile.

Right now the file imports a long list of cyvivan.Connect.ServiceInterface sub-namespaces: Auth, Constants, Extensions, Payment, Payment.Figo, Security, CyvivanNet.Dto and CyvivanNet.Operations. It also imports cyvivan.Connect.ServiceModel.Http. I think the body only uses types from ServiceStack, ServiceStack.Model, Localization and ServiceModel, plus the GlobalId alias. The others probably build up over time as code moves between namespaces. This cleanup is part of a wider pass over the project; elsewhere BookingService becomes partial and ScriptHelper is pulled in as a static import.

I'm trimming the imports by hand instead of adding global usings or suppressing warnings, because the goal is to see the real dependencies. The main risk is an extension method that is only reachable through the Extensions namespace. Dropping that import compiles cleanly only if nothing calls such a method, so I still need to check that. The GlobalId alias stays so it remains unambiguous. There is no behaviour to test here. A clean build, with no new warnings or unresolved symbols, is the check that matters.